Three bugs in the diff editor need regression tests.

First, in the inline view, "next difference" and "next inline diff" get stuck or jump to the wrong place. This happens once rows are hidden or a modified line is shown twice.

Second, Replace All skips matches that sit inside a collapsed block.

Third, right-clicking in the inline view when both files are empty throws an exception.

Users need navigation to move forward predictably, Replace All to reach every match, and the context menu to open without crashing. Each case should be covered by a test so it cannot come back.

The view model has three faults. NavigateConflict and NavigateInline start their scan from _selectionAnchor as if it were a render row. It is really a session index, and the two only line up while no rows are hidden or doubled. In the inline view a Modified row appears twice, so stepping forward from the anchor can land on the same change again. ReplaceAll walks the rows while collapsed blocks are still hidden, so matches inside them are probably missed. PrepareInlinePaneContextMenu indexes _inlineDisplaySession.Rows[displayLine] with no bounds check. With two empty files there are no rows, so index 0 is out of range.

For navigation, I map the anchor to a render row through FirstRenderIndexOf. Going forward I take its last render row, and otherwise its first; a missing or hidden anchor gives -1. For replace, I stash _collapsedBlocks, clear it and call RebuildRows. Then I run the batch, and in the finally block I restore the collapsed set and rebuild again. I prefer this to teaching the replace loop about hidden rows, because it reuses the normal row model. The collapse state also survives even if the replace throws. The context-menu fix is a plain bounds guard that falls back to the left side.

The tests need to pin down each fault. For navigation, the files should differ on lines 1, 4 and 7. After switching to the inline view and revealing the first difference, next inline diff must land on BlockStart 3, and next diff must then land on 6. For replace, I collapse the block at Rows[1] and replace "foo" with "x". The left line 2 must then read "x2". For the crash, I open two empty files in the inline view and call PrepareInlinePaneContextMenu(0), which must simply not throw.